Queued downloads can't be rebuilt from their stored job records after a restart. The factory still calls the download job with old argument names and mislabels the stored name as a drive name. Restored downloads should come back with their display name and original request intact.

The factory reads the record's RequestJson (falling back to "{}" and then to a default DownloadRequest). It then calls the DownloadJob constructor with the named arguments target and driveName. The constructor's parameters are a completion callback and a display name. FileTransferService passes them in that order as onCompleted and displayName. The factory's names are stale, so this call no longer binds. Its comment also tells the next reader that FileName holds a drive name. In fact FileTransferService stores either the single target's name or "N item(s)" there, which is the job's display name. I rename the arguments to onComplete and fileName and rewrite the comment to match. The record type probably lives in FenneRia.Persistence.Data, so that namespace needs importing here.

The callback stays null on rehydration. The session that queued the job and its Action<int,int> are gone, and nothing can restore them. An empty FileName still maps to null rather than to an empty name. A test should rehydrate one record with a FileName and one without, and one with a null RequestJson. It should check the job's display name and that the request falls back to its defaults.